GetExternalEventIdsByFGUID throws instead of returning an empty list when the database lookup yields no result set, so callers crash on an ordinary "nothing found" case. It should return an empty list. Separately, the mutex handle used around the procedure call is never closed after release.

Right now GetExternalEventIdsByFGUID wraps the null-conditional call to AsEnumerable in parentheses and calls Select on the result. When GetDataTable returns null, the parenthesised expression is null. Select is an extension method, so it gets a null source and probably throws ArgumentNullException rather than the `?.` short-circuiting anything. The existing comment even says the null result is passed straight to Select. My fix is to drop the parentheses so Select and ToList are part of the same null-conditional chain. The whole expression then becomes null in that case, and `?? new List<int>()` turns that into an empty list. I prefer that to an explicit if-check because it keeps the method a single expression. A test should stub GetDataTable to return null and check for an empty list. It should also check that an empty table and a populated table still give the right IDs.

In the finally block, m.ReleaseMutex() frees ownership, but the Mutex object is never disposed, so its handle stays open until finalization. I'm adding m.Dispose() straight after the release and updating the comment. The order matters: disposing first would make ReleaseMutex fail. I still need to check how m is created to rule out a using block that already disposes it.